The tutorial content type enum now describes image display, image sequence, image slideshow and video content, but the protobuf writer still switches on the old Text, Image, ImageWithText and Video members. The writer needs to match the current enum so tutorial content serializes correctly.

Today the writer emits a varint field header for field 1 and then switches on contentType. It writes 0 for Text, 1 for Image, 2 for ImageWithText and 3 for Video, and anything else goes to the default branch. Since the enum's members have been replaced, those case labels no longer line up with the type. The fix is to point each case at the current member and keep the numbers in the same order: image display is 0, image sequence is 1, image slideshow is 2 and video stays 3.

I keep the wire numbers fixed instead of renumbering them, because already stored or transmitted tutorial data has to decode the same way. The matching Read for this type probably switches on the same members, so it still needs a look and must map 0 to 3 back identically. A round-trip test over every member should pin down that each one writes its number and reads back as the same member.